The command-sequence handler and the project-load routine are hard to read and review. Each case of the sequence switch is crammed onto one line, the reply dictionary is built in a dense initializer, and project load hides its failure path inside the loop header, which iterates an empty list when the local database fails to load. I want this code laid out plainly, with a failed database load visibly ending the project load as a failure. Replies and results must stay the same, so the host sees no difference.

Today the handler switches on the sequence key. Init clears devices and clears the file at the path, InitForLoad clears devices, Load calls LoadProject, Save calls SaveProject, and DeviceConfig adds devices through Program.AddDevices. Unknown keys return false. Each of these cases is a single line with one or more statements and a break, which is easy to misread. The reply is a dictionary with the sequence result, Success or Failed from the done flag, and the progress set to the SUCCESS send result. It is sent through ConnecterInterface.ntf under "repSeq_" plus the part of the key after "cmdSeq_". I will keep every case's statements and their order, one statement per line, and build the dictionary with explicit Add calls. The keys, the values and the reply name all stay as they are.

In LoadProject, the loop iterates SupportedDevices when m_localDB.Load succeeds, and a fresh empty list when it fails. So on failure no diagram view is loaded and ret stays false. That works, but the failure is hidden in a ternary in the foreach header. I will return false right after a failed load and let the loop run over SupportedDevices directly. Inside the loop, ret is still folded across each device's view. A null view or a failed view.Load still marks the result false, and later devices are still attempted. One nuance needs a check: any code after the loop in LoadProject used to run on a failed load and now will not. I need to confirm that nothing there is meant to run in that case, such as a refresh or some cleanup.

The companion change unrolls the notify-handling lambdas in the same readability-only spirit. A test should pin down that each cmdSeq key still answers with the matching repSeq name and the right result. It should also check that a failed local load makes the Load sequence reply Failed, and that an unknown key still returns false.